The generated query builders in the SDK (SettingQueriesQueryBuilder, PaymentMethodSettingsQueryBuilder, LinkedInSettingsQueryBuilder, ContactQueryBuilder and the rest) call their base constructor by naming its parameters. Every builder therefore depends on the exact parameter names of the shared base constructor, so renaming one of those parameters would break every builder at once. The builders should pass the same two empty values without relying on those names. A new builder must still start with no preselected fields and no parent type, and its public surface must stay exactly as it is.

Right now each parameterless builder constructor chains to its base with named arguments, fieldsToSelect: null and parentType: null. Behaviourally that is just two nulls. The doc comment on SettingQueriesQueryBuilder says so: no preselected fields and no parent type, so nothing is selected until With calls are made. What the names add is a coupling. Every builder in every file hard-codes the base constructor's parameter names, so renaming either parameter turns into a compile break spread across all the builder files. I want the builders tied only to the base constructor's shape, not to its names.

The simplest fix the code itself points to is to drop the names and pass null, null positionally. Since these builders are uniform and probably emitted in bulk, I'll apply the same change to every builder in every file: the settings builders here, the contact builders elsewhere, and others. Mixing the two styles would keep the coupling alive.

Positional nulls carry two risks. First, argument order. Named arguments could have been written in either order, so I still need to check that the base constructor really takes the field selection first and the parent type second. Otherwise the two nulls land in the other parameters, and although both are null today, that would be misleading. Second, overload resolution. With names gone, an untyped null, null could match more than one two-parameter base constructor whose parameters are both reference types, and the compiler would report ambiguity. The base class still needs a look for that. A test should construct each builder with no arguments and assert that it starts with an empty selection and no parent, then that a With call followed by the matching Except call behaves as before.